After a friend's (multiplayer) match ends, the result only lands in the local save. The local side's points and the player's wins or losses are kept, but the other player never sees the match. The finished side of a friend's match should reach the game server so the opponent can find it and play their side.

Today RecordResult splits on the kind of match. A won match pays coins and exp, and a tournament match goes through MatchManager.SetMatchResult. A friend's match bumps data.winCount or data.loseCount and keeps the local side's score, and nothing leaves the device. The multiplayer screen now lists active matches from the server through DataSynchronizer.GetActiveMatches. So a match the challenger just played has to be on the server, or the friend's list stays empty.

DataSynchronizer.SaveMatch takes the whole Match. A new match with no MatchId gets the server's id, and a known one is updated. So in the friend branch I call Manager<DataSynchronizer>.GetInstance(true).SaveMatch(m) right after the win/loss count, rather than going through MatchManager the way tournament matches do. The played flags probably need setting before this call, which still needs a look. I also update the summary comment to match.

A test should check that a friend's match, once played, shows up as active for the other player on the game server.